The Lorvivio records screen can throw while it builds a record's text. This happens when the scroll info for that entry could not be resolved, because the scroll strings are null and the code still loops over them. It affects both base-game win entries and free-game win entries. A failed entry should simply show its win summary with no symbol list, instead of throwing after the item has already been hidden.

After the win summary is appended with string.Format, both the base-game and free-game branches loop over scrollStrs.Length and append each symbol after a comma. The comment already in place says that scrollStrs is null when _ScrollShowInfo failed. In that case the item has already been hidden, and the loop then dereferences null and throws. Building the text for that record breaks, and probably so does any later processing. The base-game comment describes the crash. The free-game loop has the same pattern with no note.

The smallest fix is to put the null check into each loop condition, so a null array means zero iterations and the summary text stays as it is. An early return would skip whatever follows the loop, and I don't want to change that flow. I'll update the comment to describe the new behaviour and apply the same guard to the free-game loop. An empty array already worked and still does. A test should build both record types with a failed scroll lookup. It should check that no exception is thrown and that the text ends at the win summary with no trailing ", ".